The curb ramp feature viewer crashes when a request comes back unsuccessful. If the intersection fails to load, or a cluster's image list is empty or fails to load, the component throws a null reference exception instead of degrading gracefully. When the user moves to a new cluster that has no images, the viewer should select no image but keep the current curb ramp id and the sheet highlight. When the intersection itself fails to load, the viewer should render nothing. Either way the page must stay usable after a failed load.

At present both loading paths trust the repository results. In the first load, CurbRampIntersection comes from GetSuccessfulReturnValueOrDefault, which can be null, and then CurbRampIntersection.ClusterId is read unconditionally. CurbRampImageFeatures.FirstOrDefault() is called on a value that can also be null. In the cluster-change path, newImage.CurbRampId is read even when the list is empty and FirstOrDefault returns null. The render guard only checks CurbRampImageFeatures, so an intersection that is null but has an image list would still reach the rendering code that probably reads the intersection.

The fix is to guard at each point. In the initial load I return early when the intersection is null, since there is no cluster to ask for images. The render guard then checks both values, so the component stays empty. I use ?.FirstOrDefault() for the image list so that a failed list just leaves SelectedFeatureImage null. In the cluster-change path a null image clears the selection. I then call StateHasChanged and return, skipping the CurbRampId assignment and whatever follows it, so the previous id and sheet highlight stay. I could make the repository return empty lists, but the "or default" accessor is already shared across the client. The same null-tolerant style is going into SheetSelector for its segment lists, so handling it at each call site is consistent.

Tests should check four things: a failed intersection request renders nothing and does not throw; a failed image list leaves SelectedFeatureImage null; an empty cluster keeps the old CurbRampId; and a populated cluster still selects its first image and updates the id.